Clicking the Raman tab in the data window's tab strip does not stick: the strip jumps back to the tab of the current graph mode, so users cannot switch to the Raman view. Selecting it should be accepted. Two unused imports can also go.

The tab-change handler looks at e.NewValue.Name and handles the tabs it knows about. For those, it switches the graph mode inside a try/catch and probably records that the switch happened through isTabChanged. The code after that treats a switch that was not marked as refused. It leaves the graph mode alone and selects the current mode's tab again, so the strip matches what is drawn. TabRaman has no branch of its own, so a click on it is treated as refused and undone at once.

I'll add an else-if for TabRaman that only sets isTabChanged. It does not force a graph mode change, because the Raman view probably doesn't map onto a GraphMode value, and the existing branches seem to exist for those modes. I still need to check what isTabChanged feeds later on, so that the Raman panel is shown and not a stale graph. A test should select TabRaman and confirm it stays selected. It should also confirm that a refused switch on another tab still reverts. Separately, the SpectralMeasurements and SMLib usings are probably unused here, and the file should still build without them.